On this peak measurement view, the main area's height often does not match the panels actually on screen. When the leakage display option is switched on or off, the height still reflects the previous layout, which leaves an empty gap or cuts off the Leakage Max/Min panels. Updates that arrive while the main area is collapsed are ignored too, so expanding it shows a stale size. The main height should follow the current leakage setting: 399 with leakage and 320 without, whether or not the view is expanded or on screen.

Right now _hMain is computed after the module-type switch but before the ShowLeakage switch. The leakage switch runs last so that its visibility settings win. Because of that order, the measurement sees the leakage panels' old visibility and lags one update behind. The calculation also runs only when pMain.Visible is true, and it filters the group panels by f.Visible. In WinForms, Visible probably reads false whenever an ancestor is hidden. So while the view is collapsed or not yet on screen, _hMain is not updated at all, and that clashes with the later comment saying the new main height is kept for the next expand. If the guard were dropped while pMain was hidden, Max could even face an empty sequence.

I'll move the calculation after the leakage switch and drop the pMain.Visible guard, so the height is recomputed on every update. Simply reordering would still leave the f.Visible dependency. Instead I'll work out from data.Option whether ShowLeakage is set, and exclude usTitleLeakage_Max and usTitleLeakage_Min when it isn't. The result then depends only on the data, not on whether the control is on screen.

The trade-off is that this filter ignores any panel the module-type switch hides. I still need to check that switch to confirm it never hides a panel that could end up lowest. The comment expects Demand Max to be the lowest without leakage, and Max relies on the current and power panels always being present. A test should set ShowLeakage on and off, with the view both collapsed and expanded, and check that _hMain comes out as 399 and 320.